In the pipe IPC message handler, the SoftwareUpdate case deserializes its payload into a local variable called `criteria`. That name says nothing about what the object holds, which is a software update notice carrying a software id, availability, versions, a unit id and a force flag. Readers have to work out what `criteria` means. Please give the variable a name that matches what it holds. Behavior must not change: the logging, the events raised and the dropping of unknown software ids all stay exactly as they are.

In the SoftwareUpdate case, the handler deserializes `msg` into a `MgrToUiMessages.SwUpdate` and stores it in a local named `criteria`. It then switches on `software_id`. For `SwUpdateType.Application` it logs and calls `NotifySoftwareUpdate` with the availability and version fields. For `SwUpdateType.Firmware` it logs the unit id and the versions, then calls `NotifyDFUArrived` with the force flag, the availability, both versions and the unit id. Any other id falls through and is dropped without logging. The name `criteria` is probably left over from some search- or filter-style case. It makes the code read as if this object were a query, when it is really an update notice.

I'll rename the local to `swUpdate`, which matches its type `SwUpdate` and the message kind. I considered renaming only the first use and leaving the rest. That won't compile, so every reference inside both switch branches has to change too: the switch expression, the log format arguments, and the property initializers for both event-args objects. `criteria` is a local declared inside this switch block, so nothing outside the switch can refer to it and nothing outside it needs to change. I still need to confirm that no other case in the same switch declares a local called `swUpdate`. C# case sections share one scope, so a clash there would be a compile error.

This is a pure rename. The log strings, the field mappings and the fall-through for unknown ids stay the same. No new test is strictly needed, but a check should confirm that an Application message and a Firmware message still raise their events with the same field values as before.